When the transaction list is grouped by ticket, each row repeats the ticket number that its group header already shows. When grouped by date, rows show the destination name instead of the ticket, so the ticket disappears from view. Rows should show the destination only under ticket grouping and the ticket otherwise.

Today the row binding starts from a.Ticket and swaps in a.ToExpandedName only when GroupedProperty is FilterGroupType.ByDate. That condition is backwards. Under date grouping the header names the destination, so the ticket is the useful row label and should stay. Under ticket grouping the header already carries the ticket number, so the destination name is the better row label. The fix is to key the swap on ticket grouping rather than to add more cases, because every other grouping still wants the ticket. The group-title code already singles out ticket grouping for its special title, via the groupBy check.

Both checks should test the same enum member, FilterGroupType.Ticket. The title check currently uses ByTicket, so I still need to look at the enum and its other uses to confirm that Ticket is the member name and that the rename reaches every caller. The comments need updating too. A test should group by ticket and assert the header shows the ticket and the rows show the destination. It should also group by date and by bin and assert the rows show the ticket. An empty or null destination name under ticket grouping is worth checking as an edge case.